The My-namespace helper code in this project is padded with needless temporaries. Nearly every property getter and helper method stores its value in a local such as `instance`, `result` or `key` and then returns that local, and a few casts carry redundant parentheses. The code is noisier and harder to read and review than it needs to be. I want these members written in the plain direct-return style used elsewhere, with no change in behaviour: every getter, settings accessor, override and helper must return exactly what it returns today.

Right now the object-provider getters for the computer, application, user and web-services objects each copy `GetInstance` into a typed local and return it. The `MyWebServices` overrides of `Equals`, `GetHashCode`, `GetType` and `ToString` do the same with a `result` local. The `MySettings` accessors for `servername`, `userid`, `password` and `database` cast `this[...]` inside doubled parentheses and go through a local too. The `Default` property, the settings wrapper property and `GetCustomizedCacheKey` follow the same pattern, and the last one puts `null` in a `key` variable before returning it. None of these locals is reused or inspected, so they add lines and hide nothing. The aim is readability, not a fix for wrong behaviour.

My approach is to return each expression directly and strip parentheses that only wrap a single cast. I'm not reworking the provider design. I'm also not turning the getters into expression-bodied members, even though the code suggests that as an option. Each object-provider getter carries `[System.Diagnostics.DebuggerHidden]` on the accessor, and keeping the braced `get` form leaves that attribute where it is with nothing else to think about. The settings setters stay as they are.

Three spots need more than a mechanical edit. The first is `Create__Instance__<T>`, which builds a result through an if/else on `(object)instance == null`. I'm replacing that with an early return of `new T()` when `instance == null`, and returning `instance` otherwise. C# allows comparing an unconstrained generic parameter with null. For value types the check is always false, which is also what the boxed comparison gives, and for reference types it is a plain null check. So dropping the `(object)` cast shouldn't change which branch runs. The second is `Dispose__Instance__<T>`, which takes a ref local alias `instance1` to the ref parameter and assigns `default(T)` through it. Assigning `default(T)` straight to `instance` has the same effect on the caller's variable. The third is the thread-local provider's `GetInstance`: it still lazily creates `T` and stores it in `m_Context.Value`, and only the trailing `result` temporary goes away.

There are a few edge cases worth keeping in mind. `MySettings.defaultInstance` has to stay wrapped in `Synchronized(new MySettings())` and cast back to `MySettings`, because the redundant parentheses are the only thing I'm removing there. The settings casts must remain explicit `(string)` casts, so a stored value of the wrong type still throws exactly as it does now. `GetType` in `MyWebServices` is declared `internal new` and should keep returning `typeof(MyWebServices)`.

Nothing outside these members should need to change, since every signature, attribute and access modifier stays the same. This code is probably consumed by forms and report classes elsewhere in the project through `My.Settings.Default` and the `My` properties, but those calls only depend on the signatures. I'll still look at whether anything relies on the exact shape of these helpers before calling it done.

For tests, I want the settings properties to round-trip a value through each setter and getter, and `MySettings.Default` to return the same instance on repeated calls. The thread-local `GetInstance` should return one instance per thread on repeated access. `Create__Instance__` should return a new object for null input and the same reference for non-null input, and `Dispose__Instance__` should leave the referenced variable at its default value. `GetCustomizedCacheKey` should still return null. A clean build with no new warnings is the other check, since this is a behaviour-neutral cleanup.